The function-block operation code still reaches every module through its old view-model wrapper, reading position and size fields and the main panel rectangle. Modules are now the visual elements themselves: the canvas engine sets transforms on them directly and builds this class from the shared module collection. As a result, snapping hints, last-position tracking and overlap zones no longer line up with the module on screen. The engine also needs to pass in the undo stack and work view. Move notifications should carry enough detail for undo to restore the previous positions.

Today `CFbOperation` takes every coordinate from `cMod.m_MyViewModel`. `SaveModuleLastPoint` copies `iLeft`/`iTop`. `VisualRectControl` sizes the warning rectangle from `iShowWidth`/`iShowHeight` divided by 12, capped at 20. `VisualRect` takes the module centre from `Canvas.GetLeft`/`GetTop` of `rectMainPanel` and builds its approach and hit-zone checks from those same four fields. The canvas engine now treats each `CModuleBase` as the element itself: it sets `LayoutTransform` on items of `m_listModule`, and the module computes its own rect for collision. The wrapper is no longer the right source of truth, so this class has to read the module directly.

I plan to swap each field for what the element exposes: `Left`/`Top` for position, `ActualWidth`/`ActualHeight` for size, and `Canvas.GetLeft(cMod)`/`Canvas.GetTop(cMod)` for the centre lookup. I use the rendered size rather than `Width`/`Height` because a templated element can leave its declared size unset, and then the division would yield NaN. To keep the change small, I keep the local named `myViewModel` and just point it at `cMod`. That way the long conditions keep their shape and can be checked against the old ones term by term. I keep the translation mechanical. In the horizontal branch the lower X bound is built from the height over 12 rather than the width. That was true before and stays true; I flag it for a separate look rather than fold a behaviour change into this one.

There are edge cases to watch. Before first layout, `ActualWidth`/`ActualHeight` are 0, so the indicator collapses to zero size and every zone shrinks to a line. Calls made before the module has rendered will probably never report a hit. The sizes are now doubles, so dividing by 12 is no longer whole-number division if the old fields were integers. Thresholds shift by fractions of a pixel, and the cap of 20 still applies. Zoom is applied through `LayoutTransform`, so it still needs a look whether the incoming point and the module's `Left`/`Top` are in the same scaled space.

The engine now does `new CFbOperation(m_cModuleCollection)` and then assigns `m_cUndoRedoStack` and `m_WorkView`, so those fields have to exist and be reachable. I am also opening `m_cModuleCollection` and adding `m_CRootHandler` and `cLineOpration`, so the engine and root handler share one live collection and line operation. The existing comment already warns that the root handler may change the data source, which is why I hold a reference and not a copy.

The move events currently take no arguments, so any subscriber that wants to record an undo step has to reconstruct what moved. I am changing `EventAfter_MoveModule_Handler` to pass the starting point and the module. `EventAfter_MoveModuleList_Handler` will pass the parallel lists of modules and their starting points. Every subscriber and every raise site has to match the new signatures, and the points must be captured before the move is applied.

A test should place a module at a known `Left`/`Top` with known rendered size. It should then check that `SaveModuleLastPoint` records those values and that the indicator is centred on the module with each side capped at 20. `VisualRect` should return true for points inside the mid-edge zones and false just outside them. A raised move event should report the original point and the right module, and for multi-select the lists should pair each module with its original point in order.